Exporting a table to Intel HEX sometimes produces a wrong file. Record addresses can be offset by a leftover running total, and a row boundary can be stepped over incorrectly when a new record starts. The output should have correct addresses and visit every pixel exactly once.

Right now, after the extended-address record is written and `address` is reset to 0, the first data record is opened at `address + nRunningTotal`. But `nRunningTotal` is not reset at that point, so any value it still holds shifts the first record's address. I'll zero it together with `address`. I'll also set `bHasWroteAnything` as soon as the first record is opened, so later logic probably treats the record as open and closes it properly. I still need to check how that flag is read elsewhere.

Inside the loop, when a record fills up and a new one of length 1 is started, the code advances `j` to skip the pixel it has just written. The guard `j < GetWidth` always holds inside the inner loop, so at the last column `j` steps to `GetWidth` and the `i` branch never runs. I'll change the guard to `GetWidth - 1` so the last column falls through to the row-advance branch. The `i < GetHeight` check looks like it has the same kind of bound and probably needs a look too. A test should export a table where a record boundary lands on the final column of a row, then check that every record address is right and that no pixel is duplicated or dropped.